When the rank sync interval or the minimap sync interval is set to zero, the single-player in-game scene still schedules the repeating rank and minimap updates, even though InvokeRepeating needs a positive rate. A zero interval should disable the periodic update, the same as a negative one.

Right now `m_RankSyncInterval` and `m_MiniMapSyncInterval` are checked with `>= 0` before calling InvokeRepeating for "UpdateRank" and "UpdateMiniMap". The comment admits only negative values were considered as the off switch. A zero interval slips through and reaches InvokeRepeating as the repeat rate, which is not a usable rate. So a designer who sets the interval to 0 to mean "off" gets a broken update schedule instead of no updates. The fix is to tighten both guards to `> 0` and reword the comment so zero counts as disabled.

Clamping zero to some small positive rate would also avoid the bad call. I'd rather not, because it invents a frequency nobody asked for and would hammer the updates. Both intervals need the same treatment. Other scenes, probably a multiplayer variant, may use the same pattern and still need a look. A test should confirm that neither update is scheduled at 0 or at negative values, and that positive values still schedule with the 0.5f and 1f start delays.